Two crash paths in the video display's export and capture features need fixing. When exporting to a video format or to ERFX, any failure inside the background export work is silently lost. The user gets no error dialog and nothing is logged, so a failed export looks like it just stopped. Failures should be logged and shown in the usual exception dialog. User cancellation should still be treated as normal, not as an error. Also, capturing an image (including IMGX) before the first frame has arrived should quietly do nothing instead of failing.

Right now the export switch starts `VideoControlExport.ExportToVideoFormat` and `VideoControlExport.ExportErfx` inside `Task.Run` lambdas, and nothing awaits or observes the returned task. The surrounding method already has an exception handler that opens `ExceptionWindowDialog` with an `ExceptionWindowViewModel`. That handler only covers synchronous code, though. An exception thrown on the thread-pool thread ends up in the faulted task and is never seen, so the user gets no feedback and there is no log entry.

I want to catch inside each lambda rather than attach continuations or await the tasks. Awaiting would mean making the handler async and changing how the progress dialog and shared cancellation token interact, which is a bigger change than this needs. Both branches need the same handling, so I'll put it in one private helper. It logs through `ErrorLogService.Error` under a "VideoExport" category and then marshals to the UI thread with `Application.Current.Dispatcher.Invoke` before showing the dialog, because the catch runs on a background thread and the WPF dialog cannot be shown from there. The filter `when (ex is not OperationCanceledException)` keeps a user cancel through the token from showing up as an error. Cancellation exceptions still escape into the unobserved task, as they do today. One open question: if an export fails, the progress window may stay open. I should check how the progress reporter and the view model close it.

The capture path has a related gap. `CaptureImage` and `SaveIMGXFrame` read `_currentFrame`, but before any frame has arrived it is null. `SaveIMGXFrame` checks `_cameraBase` but not the frame. I'll return early from `CaptureImage` when `_currentFrame` is null, before the CSV/IMGX extension handling runs. I'll also extend the guard in `SaveIMGXFrame`, since it might be reached by another route. Returning silently fits here: with no frame there is simply nothing to save.

Tests should check three things. First, an export that throws a non-cancellation exception is logged and triggers the dialog. Second, cancelling through the token produces no dialog. Third, calling `CaptureImage` with no current frame writes no file and does not throw, for each `FrameImageFormat`.